Overtime goals and fouls are sometimes scheduled wrongly or crash the match simulation. When a goal is placed in an overtime half, it can land on the other team's chance, on a chance that is already a goal, or fail with an out-of-range index. Separately, when overtime was rolled for a foul but no overtime or regular foul slot is free, an exception is thrown instead of scheduling one. Overtime goals should always go to an open chance of the scoring team, and overtime fouls should never hit that exception.

When a goal roll lands in overtime, the current code draws an index from `Random.Range(0, GetOvertimeChanceIndices(roll.Item3).Count)`. It then uses that index on the list returned by `ActionSlotOccupationModule.FilterOvertimeActionsForCurrentAction(true, roll.Item3)`. The two lists need not have the same length or order. The draw can therefore run past the filtered list, or it can pick a record that belongs to the other team or is already marked `ResultIsGoal`. I will build the candidate set directly from the chance indices of that half. I keep only the records in `_owner.OvertimeMatchActions[roll.Item3]` whose team matches `isHomeTeam == 0` and that are not yet goals, and I draw from that list. This removes the dependency on two lists staying in step. The goal-scheduling code elsewhere has the same mistake and gets the same fix.

In the foul roll, the branch that creates a new overtime foul requires that no first-half, second-half or regular foul is available. It also requires `!overridePenalties`. If overtime was rolled and nothing is free, no branch matches and the code throws. I will drop the `overridePenalties` condition so that this case also schedules a fresh foul in a random half. I will also reword the comment on the remaining `else`, because this situation no longer reaches it. The other foul scheduler and the goal path get the matching change.

One edge case: if `openIndices` is empty, `Random.Range(0, 0)` returns 0 and indexing into the list throws. The availability checks before this point probably guarantee at least one open chance, but that still needs a look. Tests should check three things. An overtime goal must always land on a chance of the scoring team that was not a goal before. Repeated goals in the same half must land on different records. When overtime is rolled and every foul slot is taken, a foul must be added rather than an exception thrown.